Several modal dialogs in the aggregation plugin (new item, edit item, colour picker, and the add-range dialog) are created and shown but never disposed after they close. Their window handles and resources leak every time a user opens one. They should be released when the dialog closes.

Right now each handler builds a form, either through GetForm(...) or directly as new dlgColor2(). It calls ShowDialog(this), reads results such as frm.mm条件 on OK, and then just drops the reference. A form shown with ShowDialog is not disposed when it closes, unlike a modeless Show, so its handle and child controls stay alive until the finalizer runs. Repeatedly opening these dialogs leaks resources. The fix is to dispose each form once the handler is finished with it, including on the paths that throw inside the surrounding try blocks.

For the first three sites, a using declaration on the local is the least intrusive option. It keeps the existing indentation, and the form is disposed at the end of the enclosing scope, after the OK branch has read its properties. The fourth site sets properties and calls frm.doShow() before ShowDialog. Rather than moving that setup around, I wrap only the ShowDialog and its OK block in using (frm). One thing to check here is that doShow itself does not leave anything needing disposal if it throws first. A test should open and cancel each dialog and confirm the form reports IsDisposed afterward, and that results are still read correctly on OK.